The batch tests include a case that writes a resized texture plus its normal and bump maps into a chosen output folder, then checks the file sizes, the names listed in the info window and the batch log. It fakes the Browse button by writing the output path straight into a fixed slot of the batch argument array, and it leaves its temporary folder behind. The suite should no longer carry this fragile case.

AFolderOutputResizedWithBothMapsNamesEachFile creates a throwaway folder under the temp path with an "out" subfolder and generates "wall.png" in the parent folder. It runs the batch with opening and showing off, "write into specific location" selected, a new size of 80 by 60, and both normal and bump checked. It then opens "wall.png", "wall.png_N.png" and "wall.png_B.png" from the output folder to check their size, looks for the two map paths in frmInfo.lstFiles, and searches BatchLog.txt for "Write To Specific Location: " followed by the folder. The weak point is the setup. To copy what btnBrowse does, it sets cfg.txtPath.Text and also writes strBatchArgs(6) by hand. That ties the test to one array position and assumes the browse handler only ever touches those two values. If that handler or the argument layout changes, the test can drift out of step with real use while still passing, or fail for reasons unrelated to the output. It also never deletes the folder it creates.

I am taking the test out rather than patching it, because fixing it properly means driving the browse flow for real. That is a larger job than this cleanup. The other tests in this class, such as the one that checks the "Create New File: File Name + _tile" log line, stay as they are. The shared helpers (MakeImages, RunBatch, Ui) are probably still used by those tests, so I leave them alone.